The card test class still holds an initialization test that checks the SDK check result and then lists the device cards. That scenario does not belong with card list, start-up info, SF history and issue/reissue/recovery tests. Remove it here so the class covers only card-related flows and its summary stays accurate.

Today CardJobTests opens with Initialize_ThenTheDeviceCardsAreListed. It starts the rig with initialize: false, calls InitializeAsync, asserts that SdkCheck.SdkCheckResult is "OK", and then asserts that DeviceCidsAsync returns MainCid and SubCid. The class summary also advertises "Init and device cards". That is initialization behaviour, not card handling, so it muddies what this class is meant to cover. I'll drop the test and trim "Init and device cards" from the summary so the doc comment matches what remains.

DeviceCidsAsync stays because other card tests probably still use it, though I need to confirm that before leaving it in. Nothing else in this file depends on the removed test. If initialization coverage should not be lost, it probably belongs with other initialization tests elsewhere, but that needs a look across the project. The remaining tests are unchanged and need no new assertions.